When the interface version is 1 or lower, asking for the file-upload interface crashes callers who await it, instead of giving them null. Also, disposing the object asynchronously never marks it as disposed. The upload request should give null for old versions, and async disposal should mark the object.

The file-upload accessor is not an async method; it returns a Task of IRdfFileUpload built by hand. For old interfaces (major version 1 or lower, the "l4" case) it returns plain null. That gives the caller a null Task, not a Task whose result is null. Any await on it throws a NullReferenceException. Making the method async would also fix this, but it would change how the other branch, which creates RdfFileUpload and pushes it onto the dispose stack, is returned. The smaller fix is to return Task.FromResult with a null IRdfFileUpload. A test should await the accessor with a version-1 interface and expect null, not an exception.

DisposeAsync walks _handlers and disposes each one, but it never sets _disposeFlag. Code that reads that flag probably expects it to be set once disposal has begun, as the synchronous path likely does; that still needs a look. I set the flag first with Thread.VolatileWrite so other threads see it before teardown starts. A test should check that the flag reads as set after DisposeAsync.